When the MSN weather service call fails, the error appears to be stored in the weather cache along with real forecasts. Later views of the same city then keep showing the error until the cache expires. Only successful responses should be cached, so that the next view asks the service again.

The weather part keeps fetched forecasts for the number of minutes given by the cache value. The failure path probably goes through the same store step, so a transient outage on the service sticks for the whole cache window. The fix is to write to the cache only when the service returns a usable forecast and to skip the write when we show "Error accessing the MSN weather service:". I still need to check how the cache key is built, since it may include the webservice option. If it does, a bad endpoint and a good one already get separate entries, and the test would not really be checking anything.

The test should pin this down in WeatherTests. It renders Tokyo with cache=5, units=C and prop.Options pointing webservice at a missing none.aspx endpoint, and checks that the error text appears. Then it renders the same city and cache settings without the override and expects "Tokyo,  Japan</a>". That proves the failed call left nothing behind. If the key does include the endpoint, the test needs the same key for both renders.